The world-select screen always shows the best distances for the three worlds and unlocks the city and route worlds from the saved global score. It does this even when the screen runs outside global mode, so stale progress can show up there. Outside global mode the screen should show zero distances and keep those worlds locked. The store transition in the selection flow should also not break when no store camera is set up.

Right now the screen fills texto01, texto02 and the third distance label straight from globalScoreUNL.maxDistance01/02/03. It also turns off mLock01 and mLock02 whenever globalScoreUNL.city or globalScoreUNL.route is nonzero. None of this checks isGlobalMode, so a session outside global mode inherits the global records and unlocks. I want to gate each of these reads on isGlobalMode. Outside it, the distance falls back to 0 and still goes through the same zero-padding before it is written, and the locks simply stay enabled. I could wrap the whole display block in one branch, but that would duplicate the padding code. A ternary at each read keeps the format path as it is.

The two coroutine branches that test isStoreAvalible go on to a couple of yielded frames and then presumably use storeCam. If the store is marked available but storeCam is null, which can probably happen in a scene or mode without a store, that path would fault. So I also require storeCam != null there. The condition is the same in both coroutines, and I change both. A test should check that with isGlobalMode false every label shows the padded zero value and both locks stay enabled even when city and route are nonzero. With it true, the saved values and unlocks should still appear. It should also check that a null storeCam skips the store branch cleanly.